Join selects built with a cross join produce invalid SQL. Every join gets an " ON ..." condition appended, and a CROSS JOIN cannot take one, so the query fails. Cross joins should generate plain SQL and return the full cartesian product.

In both join-building paths, the loop over joinInfo appends the next table's EntityName to TablesClause. It then always sets clsBracket to " ON " and adds the two fields' EntityName.ColumnName pair around the operator. That is right for inner and outer joins. For Join.CrossJoin, though, the statement ends with an ON clause, which SQL rejects. The fix is to check `j == Join.CrossJoin` right after the table name is added and `continue` to the next join, skipping the ON construction. Both paths need the same guard because each builds its own ON text. I'd rather skip there than strip the ON later, since anything built after the skip point for a cross join would just be thrown away. I should still check whether anything after the ON block in the loop, such as closing brackets, must run for cross joins too. If so, `continue` would skip it, and I would need an if/else instead.

The existing test compares row counts per join type against small people/pets tables. I'll add an assertion that a cross join returns 4 rows. That pins the cartesian product and shows the query runs at all.